There is currently no way to open a pool's properties from the main window. The HA settings page already exists, but nothing in the UI lets a user reach it and save HA changes for a pool. Users need a Pool menu with a Properties item, enabled only when a pool is selected, that opens a tabbed properties dialog with a High Availability tab. Clicking OK should save the changed pages.

The strongly typed resource class exposes each string through a property that calls ResourceManager.GetString with the current resourceCulture. So far it has entries such as MAINWINDOW_EXIT, MAINWINDOW_FILE and OK. The main window builds its menus from these properties. The new properties dialog and the Pool menu need five new strings. PROPERTIES_TITLE is the dialog title and is passed to string.Format together with the object's name, so its resource text needs a {0} placeholder. HIGH_AVAILABILITY is the tab caption. MAINWINDOW_POOL and MAINWINDOW_PROPERTIES label the new menu entries. SAVING_PROPERTIES is the description for the DelegatedAsyncAction that runs the save.

I am adding the properties by hand in alphabetical order, matching the existing layout, rather than using inline literals, so the text stays localisable. Each key must also exist in the matching .resx file, which I still need to update. A missing key would make GetString return null, so the menu text would be blank and string.Format would throw on a null format. A test should check that every new key resolves to a non-null string and that PROPERTIES_TITLE formats correctly with a pool name.